The Tordelia presentation adapters hand their logic calls to ExecuteAction by wrapping each method group in an explicit new Func<...>(...), which also keeps a using System directive in the file just for that. This is noise that makes the adapter methods harder to read and more tedious to copy. The calls should be written plainly, with the same behaviour and the same arguments, and the unneeded import dropped.

Right now GetAnnuledChargeAmount and GetChargeAmount each build a new Func<IEntityResponse<decimal>> around the matching Logic method before passing it to ExecuteAction, along with true and 60. The generic arguments are already spelled out at the call site, so the compiler can probably convert the method group to the delegate type on its own. If so, the explicit construction adds nothing, and using System is there only to name Func. I plan to pass Logic.GetAnnuledChargeAmount and Logic.GetChargeAmount directly and delete the import. The sibling adapter's GenerateEntityID gets the same cleanup so the adapters stay consistent.

The risk is overload resolution. If ExecuteAction has overloads whose delegate parameters could also accept these method groups, dropping the explicit Func could make the call ambiguous or select a different overload. I still need to check ExecuteAction's overloads in the base adapter. I also need to confirm that nothing else in either file uses a System type once the import is gone. The main test is a clean build. Beyond that, a quick check that both charge totals and GenerateEntityID return the same responses as before is enough, since true and 60 are passed unchanged.